The beam load record that pile structural checks fill in uses terse, inconsistent field names: moments are `Mx` and `Myy`, shears are `Vx` and `Vy`, and the axial force is just `P`. These are easy to misread, and `Mx` beside `Myy` invites mistakes. The record is moving to descriptive names everywhere it is used. The steel pile check in the settlement-analysis module must follow, so that the project builds and this code reads the same way as the rest. Every computed moment, shear and capacity must stay exactly as it is today.

In this part of the pile settlement analysis, each P-y result point gets a beam load in `MYL`. There are two branches: one for compression and one for tension, where "Pile is in tension for stage" is reported and `PassLoadToBeamLoad` is called with the tension flag set. Both branches then overwrite the moments and shears with the larger absolute value of the top and bottom results for that point. `MTOP_XX` and `MBOT_XX` go into `Mx`, the YY moments into `Myy`, and the shears into `Vx` and `Vy`. Later, `MsCalc.Mall_SteelBeam` receives `MYL.P`, `MYL.Mx`, `MYL.Myy` and `MYL.Vx` to produce `McapXX`. `McapYY` is then read from `MYBC.MaY`, which is set equal to `MaX` for helical piles.

The load structure's fields are being renamed across the codebase. The moments become X and Y moments, the shears become X and Y shears, and the axial force gets a spelled-out name. Other modules that build `BeamLoad` values are being updated in the same way: the rotated-section steel check, the concrete section checks that swap axes, `MultiplyBeamLoadsByFactor`, and the slab strip generator. `MYL` is probably declared as that same `BeamLoad` type. Its old member names would then stop resolving, so this file has to be brought in line or it will not compile.

I'm doing a straight rename rather than adding forwarding properties under the old names. Aliases would leave two names for the same storage, and the whole point is to get rid of `Myy` sitting next to `Mx`. A compile error at every stale reference is also the most reliable way to find them all. This means the edit in this file only touches member names. The `Max`/`Abs` expressions stay as they are, including the redundant double `Abs` on `MBOT_XX`. Removing it would change nothing numerically, but I'd rather keep this edit purely mechanical. The argument order to `Mall_SteelBeam` is unchanged: axial force, unit system, X moment, Y moment, then the X shear after `MyXL`.

One thing I want to keep exactly as it is: the Y shear is computed here but not passed to `Mall_SteelBeam`. Only the X shear is passed, and that stays true after the rename. The rename must not quietly swap which shear is passed.

Beyond this file, I still need to look for any remaining use of the old member names. The factor routine also renames `MxDL`, `MyDL` and `T`. Places that read those dead-load or torsion members probably exist elsewhere and need the same treatment. Anything that serializes `BeamLoad` by field name would also be affected, and that needs checking so saved data is not silently dropped.

For verification, the build itself catches missed references. The behaviour check is a regression comparison: run a steel pile case through both the compression and tension branches, and include a helical pile. The per-point `McapXX`, `McapYY` and stress-check values should match the results from before the rename exactly. Another case should have different top and bottom moments with opposite signs, so that the absolute-maximum selection for each axis is covered.